The DataService constructor copies dbPath into a local filepath variable that does nothing except get passed on. It is used only to open the SQLite connection and to log the final path. The aim is to drop this redundant alias so the constructor reads clearly, without changing how the database is opened or what is logged.

Right now the constructor does `var filepath = dbPath;` and then uses filepath in two places: the SQLiteConnection constructor, opened ReadWrite|Create with the third argument false, and the "~~~~~~Final PATH: " debug log. Nothing reassigns filepath between the copy and those uses, so it is a pure alias. Whatever earlier code set dbPath, including the branch that writes the database and disposes loadDb, has already finished before the alias is made. I will use dbPath directly in both places and delete the local.

The open flags, the third argument and the log text all stay the same. So does the existing comment: with Create, a bad path gives an empty new database rather than an error. A test only needs to check that the connection still opens at the same path as before. This is cosmetic, so I am not changing how paths are built or checked here.